Several small faults in the core services need regression coverage. A CSV row that ends with a delimiter, and so has one field more than the header, should load rather than fail. JSON boolean values should appear as a text field whose members read "True" and "False". A data update on an index must not break a request that still holds that index's response cache. A data storage built without a logger should still load data. Report sharing should accept an empty folder setting, meaning the current directory, and a size limit of 2048 megabytes.

These fixes span the CSV parser, the cache manager, the report sharing service and the storage. I want each one pinned in the core services tests so it cannot quietly come back. The existing type-detection test already builds a JSON index and a CSV index side by side, so I extend it rather than write new fixtures.

For JSON, I add a boolean "Paid" column to both rows. I expect four fields in order and the new one typed as ColumnType.StringType. Asking GetMembersAsync for "Paid" should return "True" and "False", which fixes how booleans are spelled once they become text. For CSV, I end the second data row with a trailing ';'. The parser loop now stops when it reaches a delimiter at the last header column, so the extra empty field is dropped and the last column is still stored after the loop. The existing asserts on the three CSV field names and types stay as they are and now also cover this row. I leave a short comment in the test saying why the row looks odd.

The response cache case needs care. RemoveResponseCache used to dispose the removed IMemoryCache. A request that had fetched the cache through GetOrAddResponseCache before a data update would then hit a disposed object. The cache is now cleared instead of disposed. The test gets the cache from ICacheManager and calls storage.Remove for the index, which I expect to drop the response cache. It then checks that GetOrCreate on the held instance still works and returns the value. The entry has to call SetSize(1), because the cache is probably size-limited and would reject an entry without a size. In the same test I build a DataStorage directly from the service provider, the mediator and the storage cache, with no logger. Loading "sales" and reading the six City values shows that the logger-less path works.

Report sharing has two separate problems. Save treated an empty PathToFolder as a literal path. Load, by contrast, reads it as the current directory, so I normalise the empty setting to "." in Save to match. The size check also multiplied MaxSizeOfFolder by 1024 * 1024 in int arithmetic, and at 2048 that product overflows. Forcing long with 1024L fixes it, in both the first check and the auto-delete loop. My test sets PathToFolder to "" and MaxSizeOfFolder to 2048, saves a report with a fresh Guid so the hash is unique, and checks that "report_" plus the hash exists in the working directory. It then checks that Load finds it and deletes the file afterwards so the directory stays clean. A cleaner option would be a temp folder, but the whole point here is the empty setting, so the current directory is what I have to exercise.

Other tests change alongside this file. The month-ordering members test, the server-filter narrowing of an "or" group, a date passed as text, and repeated database column names are covered in their own test classes. This file only needs the Microsoft.Extensions.Caching.Memory import for SetSize and GetOrCreate.